When a post is short enough to fit in the reader without scrolling, its comments never load. This affects the forum post page and the user-center post view. Comments appear only after a scroll, so readers of short posts see none. The first page of comments should load as soon as the post and its likes have loaded.

Right now the post page awaits GetDate and GetPraisePeople. It then finds the inner ScrollViewer by its template name and attaches scrollviewer_ScrollChanged, and it makes no other call that loads comments. The comment comment claims scrolling before then loads no comments. The actual problem is different: a post that fits the view never raises a later scroll event, so the handler never fires and no comment page is requested. The user-center post view has the same pattern and the same gap.

I'll await GetDiscuss once, right after subscribing the handler and before hooking MoveToTop. Loading there keeps the order after the template lookup and the likes. I'd rather not fake a scroll or force a layout pass. One thing still needs a look: probably the handler itself also triggers the first page. If so, a long post could request it twice, so I should check any paging guard inside GetDiscuss. A test should open a short post and confirm the comments appear with no scrolling.